Tapping a sensor in the items list does nothing: there is no way to open a sensor and see its own page. Selecting an entry such as "CPU Load" should open a detail page titled after that sensor. When the user comes back, the list should have nothing selected, so the same sensor can be tapped again.

Today the items page sets its binding context to an ItemsViewModel, runs LoadItemsCommand, and handles Connect_Clicked. Nothing responds to the ListView's selection, so picking a row just highlights it. I plan to handle ItemSelected on the page itself. The handler pushes a detail page built with an ItemDetailViewModel for the chosen Item, then sets the list's SelectedItem back to null. I prefer this to routing the selection through the view model because navigation needs the page's Navigation. Clearing the selection fires the event again with null, so the handler has to return early when the selected item is not an Item. The XAML probably still needs the ItemSelected hookup. The detail page also needs its own XAML, with a Title bound to the item's text.

The test should start the host with a properties file that points at 127.0.0.1. It then sets SelectedItem on the list to the "CPU Load" item and checks three things: the detail is now an ItemDetailPage, its title is "CPU Load", and the list selection is null again. All of this runs inside Host.Invoke. Whether those assertions see the state after the async push depends on how the harness runs it, and I need to check that.